Several test classes each carry their own private copy of the same small database helpers: one that runs a SQL statement and one that reads a scalar, each on a fresh connection. Having them duplicated invites drift. The test suite should have one shared definition that every test class uses.

OrdersTests defines static Sql and Scalar<T>. Each opens a connection through SVDBManager.OpenConnection, runs Dapper's Execute or ExecuteScalar and disposes the connection. EnovaServiceTests and the Bonuses tests have the same pair. The other BaseLinker test class has only Sql, and the Contest tests have a Sql that takes no parameters. The parameter names already differ between copies (args, parameters, param), which is the drift I want to stop.

I'll add one static Db class in GALBEVIA.Tests holding both methods, with the optional parameter object. Each test class then imports it with using static GALBEVIA.Tests.Db, so existing calls like Sql("...") and Scalar<int>(...) compile unchanged. I prefer this to a common base class because xUnit classes may already use fixtures or inheritance. The Contest Sql(sql) calls still bind, since param defaults to null. I should also check the Bonuses class: its private Field and Call reflection helpers stay where they are. No behaviour changes, so the existing tests passing is the check.